Today the client form demands a sales representative only when the record is marked as a prospect. Plain customers and suppliers can be saved with no representative at all. This is the wrong way round. Real clients must have a representative assigned. Prospects are the ones that should be allowed to have none, so they can be entered early.

The validation on Client_Salarie_Representant negates the prospect flag. When Client_Prospect is null or false, it returns Verifications.OK with an empty message. Only when the flag is true does it fall through to Verifications.Object.NotNull. So the requirement applies to prospects and is skipped for everyone else, which inverts the business rule. The fix is to drop the negation so that a true flag short-circuits to OK and anything else needs a non-null representative. The comment above it should be rewritten to match, because it currently describes the inverted behaviour.

Other options, such as reusing Client_Salarie_Aide_Commercial's unconditional NotNull, would wrongly block prospects. Null handling stays as it is through `?? false`. A missing prospect value is now treated as a non-prospect and needs a representative, which is the stricter default. I should check whether toggling Client_Prospect re-runs this validation. If it doesn't, a stale error could linger after the change. Tests should pin down three cases: a prospect with no representative passes, a non-prospect with no representative fails, and a null prospect flag with no representative fails.